After the connection succeeds and the success message box appears, the installer calls Application.Exit but keeps running the rest of the routine. It should stop right there, so nothing after the success branch runs while the application is closing.

Right now, when the connection test succeeds, the function inside FinalizarInstalacao shows msg.ShowMessageBox_sucesso (twice) and then calls Application.Exit. Application.Exit only asks the message loop to shut down and close the forms. It does not return from the current method. So control falls out of the If block and keeps going through whatever comes after the Else branch in this function. That can mean running leftover logic or returning a value to a caller that then acts on it, all while the app is tearing down. The fix is to leave the function at once with Exit Function right after Application.Exit.

I could rearrange the code after the If so it does nothing in the success case. But an early exit is clearer and safer, since I don't have to reason about every statement that follows. The function's return value on this path will be the default. I should probably check that callers don't rely on it, though the app is exiting anyway. The NAO CONECTADO error branch is not touched. A test should confirm that on success nothing after the If/Else runs.